The ListView subclass that raises events when items are added or removed mixes two ways of naming the item type. Some signatures go through a `WinForms` namespace alias, and others use the plain `ListViewItem` from the existing `System.Windows.Forms` import. We want one consistent style so the file is easier to read and maintain, with no change in behaviour.

`ListViewNewEventCs` imports `System.Windows.Forms` and also declares `WinForms` as an alias for the same namespace. `ListViewItemDelegate`, `ListViewItemRangeDelegate`, `ListViewRemoveDelegate`, `AddedItem` and `AddedItemRange` spell the type `WinForms.ListViewItem`, while `ListViewRemoveAtDelegate` already uses bare `ListViewItem`. Both spellings resolve to the same type. The alias adds nothing except inconsistency. It was probably meant to avoid a name clash, but the file already relies on the unqualified name, so there is no ambiguity to guard against.

I'll drop the alias and write `ListViewItem` everywhere. Keeping the alias and qualifying every use would be the opposite route, but it adds noise for no benefit. Before deleting the using directive I need to check the rest of the file for other `WinForms.` references, such as `ListViewItemCollectionNewEvent` and the remove handlers, or it won't compile. Delegate signatures and public members keep the same types, so callers are unaffected. A successful build plus the existing add, add-range and remove event behaviour is enough verification.